The model project's enums are missing many member names that the business, data-access and web layers already use, for example on the operation-right flags, sort order, module view types, task types and signing types. The solution does not build until these names exist. Please give the enums the names their callers expect, so the code compiles and every call site resolves to a real value. Existing members must keep their current numbers, because those values are stored and compared elsewhere and renumbering them would quietly change behaviour.

Each of these enums in ZalvoLio.Model has a fixed set of members. Some carry explicit values, and the trailing ones are numbered implicitly. Other layers refer to names that none of these enums define. Some are plain identifiers such as Detail, View or WorkLeave. Others are oddly cased ones like ADD, SEE and NORMAL, and a few are Chinese identifiers used by the forum scoring code. Every such reference is a compile error. Some callers are being pointed at existing members where a clear equivalent already exists, for example Modify becoming EditAll, Runing becoming Handling, and DETAIL becoming DetailsUiUsed. For the rest there is nothing to point at, so the enums themselves need the names.

I will append the missing members at the end of each enum, leaving earlier lines untouched. This keeps every existing value where it is. Values like Desc = 1, YearTask = 5, None = 11, DtListPwd = 2, Customize = 3 and Day = 4 are probably persisted or passed as integers, and the comments in a couple of enums already say later names are numbered after the earlier ones. Because of that, appending is the only placement that does not shift anything. The new implicit members simply take the next integers: Descending gets 2, OutSide gets 6, the two forum names get 12 and 13, and so on. Giving each new name an arbitrary explicit number instead could collide with an existing value and gains nothing.

The flag enum that ends with Receive, SignPerson and OperationAllow is different. It is probably OperationRightType, since callers test Submit and SignPerson on it with bit masks, so implicit numbering would produce non-power-of-two values and break mask tests. There I give every new member an explicit value. Submit, WriteTo, Opinion, SignFormImage and RightCheckAndSign continue the doubling above 33554432 and stop at 1073741824, which still fits in a signed int. View, LockView and ViewFormImage take 32, 64 and 128. I still need to check that those low bits are not already used by other members earlier in the enum. If they are, the new names become aliases and a mask test on them would also match the older meaning.

Names are only added, never changed, so existing callers keep compiling. I do need to watch for a new name duplicating a member already present in the same enum, because that would be a compile error. Some names, such as WorkLeave and View, appear in more than one enum, and that is harmless. Parsing is an edge case. Any code that turns stored integers back into names with ToString or Enum.Parse will now see more possible values. For the flag enum, an alias on a low bit could change which name ToString reports. That is worth checking wherever these values are logged or saved as text.

The callers in other files that reference these names need no further edits once the members exist. I should still look at any switch statements over these enums that assume a closed set of cases.

A test should pin down the existing numeric values of each touched enum, so that a later reorder fails loudly. It should also check that the new flag members are single bits and distinct from the earlier upper-range bits. For the implicitly numbered additions, it should check that each one lands immediately after the previous last member. Beyond that, the main check is that the whole solution compiles.